If the session menu opens while the preferences request is still pending and that request then fails, the courses from the stored login are loaded but never show up in the visible course list. That leaves the user unable to pick them until something rebuilds the library. Courses that arrive after the library has been set up should appear in the list like any others, at the level the timing option selects.

Symptom courses reach the library through the method that appends to symptomBackEnd_. The visible symptomSessions_ list, however, is filled only by initStockSessions, and that runs only once. If the menu opens first, initialized_ is already true when the stored login's courses arrive, for example after the preferences request fails. Those courses go into the back end but not into the visible list. I'd rather not re-run initStockSessions to fix this: it is built as a one-time setup, and running it again probably rebuilds or duplicates state. Instead, when initialized_ is true, I append the matching entry directly. I pick it by indexing "beginner", "intermediate" and "advanced" with UserOptionsManager.sharedManager.workoutTiming_course. That assumes the option stays within 0 to 2, and it is worth checking that nothing can set it outside that range. When the library is not yet initialized, nothing changes, so initStockSessions still adds these courses and they are not added twice.

For the test, the request has to hang instead of failing at once. Port 9 refuses straight away. So I open a loopback TcpListener that never answers, point UNITY_WWW_BASE at it and clear pref_last_modified. Then I load, select the menu, and stop the listener so the request fails. I wait for "application-start" in the output and assert that symptomSessions() lists Stress and Sleep again. Because the environment variable has to be restored in a finally block, the Harness.Server() capture moves up, and the later offline section reuses it.